When the per-subject (科目別) detail fetch fails on the server side, whether for the simulation details or for the lower-level (下見) details, the client crashes with an ArgumentNullException instead of telling the user anything. A non-NORMAL status from the service should lead to the usual "could not retrieve data" error dialog, and the operation should stop cleanly. The screen's current data should be left alone. The goal is for a server-side failure to show up as a clear message the user can act on, not as an unhandled exception.

Right now the two loaders, getKamokubetsuSimulationDataAsync and getKamokubetsuShitaDataAsync, await getKaomkubetsuSimuDetaAsync and getKamokubetsuShitaDataAsync(prm) and call ToList() on the result straight away. Those helpers parse the service status into E010_GET_KAMOKUBETSU_MEISAI_LIST, and on anything other than NORMAL they return null. The comments in both helpers already note the consequence: ToList() on null throws ArgumentNullException inside the caller. So every failed status turns into a crash and never reaches an error message.

I could make the helpers return an empty sequence, but that would hide the failure. The detail grid would just look empty and the user would not know why. It is better to keep null as the failure signal and check for it in each caller. On null, the caller shows MessageBox.Show(Win, Message.EZ999_011, Display.DLG_GET_ERROR, OK, Error) and returns false. This follows the pattern the loaders already use, which return a bool, and it matches the gyoushabetsu detail loader, which gets the same kind of null check before building VmMeisaiCalc. On failure, KamokuMeisaiData on SimulationControl or ShitaMitControl is left unassigned, so the previous contents stay as they are. The helper comments also need updating: they should say the caller handles null, instead of describing the crash.

There are edge cases to keep in mind. Enum.Parse on an unexpected status string would still throw; that path is outside the null handling and I am leaving it alone. A service response that is NORMAL but has an empty list still flows through ToList() as before. It is also worth checking whether the callers of these bool-returning loaders act on false, for example by aborting a panel switch. If they ignore it, the dialog will still appear, but later code might run against stale data.

A test should stub the service status to a non-NORMAL value for each of the two paths. It should then assert three things: the loader returns false, KamokuMeisaiData is unchanged, and no exception escapes. A second case should confirm that a NORMAL response still fills the list.